The routing and layout code is full of casts that add nothing. Comparers are passed to list sorting as `(IComparer<object>)`. Values are cast to `(object)` before they go into maps and lists. Nulls and a literal are cast to the type they already have. This noise makes the sort calls and comparisons harder to read and review. Strip these casts throughout, with behaviour left exactly the same, so that sort order and which branches are taken do not change.

In BendHandler, the two NodeCoordinateComparer instances, comparer1 and comparer2, are each passed to nodeList1.Sort and nodeList2.Sort through an explicit `(IComparer<object>)` cast. The side-of-edge check casts the constant to sbyte before comparing: `int8 != (sbyte) 32`. None of these casts changes what gets called or compared. The comparer probably already implements the interface that the list's Sort accepts, so the call can take it directly and resolve to the same overload. For the sbyte test, `int8 != 32` promotes both sides to int. That gives the same result, because 32 fits in an sbyte, so the branch that yields direction-specific values such as 3 runs in exactly the same cases. The nearby `(int) int8 == 64` and `-128` comparisons already work this way.

The main risk is overload resolution. If the list type has more than one Sort overload, for example one taking a non-generic IComparer and one taking IComparer<object>, and the comparer implements both, removing the cast could make the call ambiguous or bind to a different method. I need to check the comparer's declared interfaces and the Sort signatures before relying on the cast-free call. The same cleanup goes into the other routers and into RadialLayoutAlgorithm, where `(object)` casts on Add, Set and Get and null casts disappear. A test should pin the node order after each sort and the bend results for nodes on the side of an edge, and compare them with the current output.